The stone purchase screen cannot work inside the new shop, which opens it through its stone purchase entry. Its product-list loading relies on a different set of helpers than the shop code around it: its own message filter, message window, server error handler with resend options, an age-confirmation return check and a batch loader. The product banners it fills already use CommonUI, SceneManager.ErrorHandler, IAPManager's static calls and the generated GetChargesStoneList response. The screen should load the server offer list and store product details, report errors the same way, and lay out the banners.

Today GetProductsAndBuildBanners wraps its work in a MessageFilter and builds a GetChargesStoneList request with a platform code: 0 for App Store builds, 1 otherwise. It runs the request against Server.PaymentStone and reads Error and Result. The Result is a sequence of key/value offers. Store products come from IAPManager.Instance.GetProducts inside a BatchLoadings query. After the error message and after the store query, the root object is hidden for a frame. Then AgeConfirmationScene.GetIsReturn decides whether to close through ShopMenuBase.Close or to show the root again. Finally scrollView.Build lays out the grid.

None of that matches the banner it feeds. StonePurchaseBanner takes a KeyValuePair of string to GetChargesStoneList.GetChargesStoneListResponse.DispList. It calls IAPManager.Purchase statically and reports failures through CommonUI.OpenErrorDialog and SceneManager.ErrorHandler. So the scene has to speak that same dialect. I will lock input with CommonUI.UILock and issue the request with Call, then poll isDone each frame. I will read the lowercase error and result, and take the offers from result.disp_list. The platform code goes away. The request type here probably carries no such parameter, but I still need to check the generated class before relying on that.

The error split stays the same. An error that still comes with a result is shown to the player. Now that means opening CommonUI.OpenErrorDialog with the error's Message and an "OK" button. I wait on a flag set by its callback, then break out. An error without a result goes to SceneManager.ErrorHandler, which has no resend flag to choose. For the store lookup I will use IAPManager.RequestProductData(iapIDs).ToLazyTask(), yield on Start, and read its Exception. A store failure also goes to SceneManager.ErrorHandler, and no banners are built. I could keep a batch loader, but there is only one lazy task to run, and the banner's purchase flow already uses the same ToLazyTask and Start pattern.

I am dropping the hide-for-a-frame and age-confirmation step entirely, in both places. I still need to check whether any age gate in this project has to sit in front of the stone list. If one does, it belongs in the flow that opens this screen, not in the middle of loading. One result is that an error with a result now leaves the screen open after the dialog closes. Before, it might have closed through ShopMenuBase.Close. Product matching changes from Id to ProductID on IAPProduct. When the store returns no product for an id, Find still yields null. The banner then falls back to the server price, which is the behaviour its comment describes. For layout I will replace scrollView.Build with uiGrid.Reposition and uiScrollView.ResetPosition, called right after enabling the grid.

The later check that storeEror is null now always passes, because the error branch breaks out earlier. That is harmless, but storeEror's type has to widen from WebAPIException to Exception to hold the lazy task's exception. Elsewhere, Footer now passes a new ShopSceneContext into ChangeScene for "ShopScene". The new ShopScene opens StonePurchaseScene.Open with nulls for the scene reference and close callback, so Open must tolerate those arguments.

A test should pin down four things. First, an error that comes with a result opens one dialog with the error's message, waits until it closes, and builds no banners. Second, an error without a result reaches SceneManager.ErrorHandler, and so does a store exception. Third, banners follow the numeric key order of disp_list, each gets the store product whose ProductID matches its product_id or null, and mIsInit becomes true only on success. Fourth, the UI lock is released on every exit path.